Each time the power station statistics are recalculated, every power station group ends up listing its stations again, even when they are already listed. Repeated refreshes keep inflating group membership. Each group's member list should reflect only the current station list after a refresh. Separately, the routine that reads a single setting from an XML file can leave the file handle open when reading fails.

The recalculation resets CityStatisticsArray and DistrictStatisticsArray and then walks UserOwnPowerStationList. For each station it checks every entry in PowerStationGroupItemList, and if PowerStationGroupMemberID contains the station's PowerStationID, it adds the station object to PowerStationGroupMember. That member list is created when null but never emptied, so a second run appends the same stations again. I'll clear every group's PowerStationGroupMember up front, next to the array resets. I'll use null-conditional calls so a missing list or a missing member list is skipped. The existing null check still creates lists that were never made. A test should run the refresh twice and assert that each group's member count equals the number of matching stations, not double that.

The XML reader opens a FileStream, loads it and disposes it at the end of the try. If XElement.Load throws, or Element(ItemName) returns null and .Value throws, control goes to the catch before Dispose and the stream stays open. Wrapping the stream in a using block closes it on every path without changing what the method returns.